In the session setup code, the local variables that hold a user's cash-desk assignments and main branches have names that say nothing: `cjParsId` and `jj`. Anyone reading how the cash desk and branch get picked has to work out from the surrounding queries what each list holds. We want these variables to have descriptive Spanish names that match the rest of the codebase, so the selection logic can be read at a glance. Behaviour must stay exactly as it is. That covers which row is picked, which fields are copied into the session, and when those fields are left untouched.

The method loads the user's cash-desk rows with `mpObtenerCajaPersonas(_Persona.UsuarioID, 0)` into `cjParsId`. It then reassigns that same variable to the active subset. If the subset is not empty, the method copies the first row's `CajaID` (through `Convert.ToInt16`) and its `NombreCaja` into `appSession`. Later it gets the user's branches. It filters them to active main branches, orders them by descending `PersonaSucursalID`, and stores the result in `jj`. The first entry then sets `SucursalID` (through `Convert.ToByte`) and `NombreSucursal`. The logic is fine. The problem is only that `cjParsId` suggests a list of IDs when it holds full cash-desk records, and `jj` means nothing at all.

I'll rename `cjParsId` to `cajasPersona` and `jj` to `sucursalesPrincipales`. The second name states that the list has already been narrowed to main branches. I'm keeping the existing shape. The cash-desk list is still reassigned in place after the `Where`, and the branch list is still declared before the `if` that fills it. Restructuring either one would be a separate change, so I won't do that here. Renaming alone leaves every edge case as it is. With no active cash desk, `CajaID` and `NombreCaja` keep their earlier values. With no active main branch, the branch fields stay as they were. The two `Convert` calls still throw when a value falls outside the short or byte range.

Both variables are locals, so no caller depends on their names. I only need to rewrite every use inside this method. The nearby comments don't mention the old names, so they can stay unchanged. Similar renames are being made in other files of the same layer, but each one stands on its own.

A test should pin down the current behaviour. Given one inactive and one active cash-desk row, the active one must be picked. Given two active main branches, the one with the higher `PersonaSucursalID` must win. When nothing qualifies, the session fields must be left as they were. These results should be the same before and after the rename.